This panel code in Win.OLAP doesn't build. It relies on members the parent SmartPanel probably no longer offers: an ObjectName, a VSGroup with Groups, and the panel's own ApplyColorSchema and DefineBackgrounds. It should compile against the current SmartPanel and grid helpers and behave as it did before:
- the panel's group name comes from its parent panel;
- the caption comes from the parent's first header;
- changing the colour schema still applies the theme and then fits it to the grid.

Today the group-name property returns "PowerPanels" for a plain SmartPanel or a panel with no parent. Otherwise it casts the parent to SmartPanel and reads ObjectName. The caption property takes the key of the parent's first VSGroup group when one exists and that key is not empty. The ColorSchema setter, when the value really changes, calls Me.ApplyColorSchema and then Me.DefineBackgrounds. These names appear to belong to another design of the panel. I still need to confirm that SmartPanel exposes Name and CPHeaders, and that GridCommon has SetColorSchema and AdjustColorSchema taking the control twice. I map each member to its present counterpart rather than moving this file out of the build like the pending PivotTable parts, because these properties are live and their logic is simple.

The header's Text is probably typed as Object, so I wrap it in CStr before the empty check. An empty or missing header then falls through to whatever the caption property returns after the group check, as now. The parent still has to be a SmartPanel for the cast and the implicit conversion; I keep that assumption. The setter keeps its Equals guard, so the theme is set before it is adjusted, and only when the value differs. Tests should cover:
- the parent's Name is returned as the group name;
- the first header's text becomes the caption;
- an empty header text falls through to the caption property's remaining return path;
- assigning the same ColorSchema twice applies it only once.